When a parent document is checked out, the "Checked out the parent document" notification about an associated document goes to whoever created the parent, not to whoever checked it out. The notice should reach the user who actually holds the checkout, since that is the person who needs to act on it.

The query builds one notification row for each associated document listed in sAssocDocIds. It selects only files whose COUT_BY and COUT_PATH are neither empty nor the literal 'NULL', meaning files that are currently checked out. It then takes USER_NAME and EXT_MAIL_ID from USER_MSTR. The join, however, matches UM.LOGIN_NAME to DI.CREATED_BY, so the recipient is the document's creator. That is wrong whenever someone other than the creator holds the checkout. It also breaks down when the creator has no USER_MSTR row: the inner join drops the notification altogether.

The fix is to join USER_MSTR on FI.COUT_BY, the same column the WHERE clause already filters on. No new lookup or subquery is needed. The filter already rules out blank or 'NULL' checkout users, so the join key is always a real value. A checkout user with no USER_MSTR row still drops the notification, as it does today. A test should check out a parent document as a user who is not its creator, then confirm that the row carries that user's name and mail address.